The message HTTP client mixes up responses when more than one of its requests is in flight. If the message list, a message detail and the to-do list load at around the same time, one call can read the result or error meant for another. A screen can then show the wrong content, or report an error that belongs to a different request. Each of the three message calls should always deliver its own response, or its own error, to its delegate, even when several are started together.

MessageHttp is a singleton. Its message list, message detail and to-do methods each await base.SendRequestAndGetResponse and then read the shared ex and result fields to build data before calling MessageListDelegate or MessageDetailDelegate. The existing comment says the response is read only after the awaited call because that call sets ex and result. Those fields hold one exchange at a time, though. If a second call starts before the first has read them, the second response overwrites the first, and the first caller parses and reports someone else's data. Because the to-do and message list calls share MessageListDelegate and differ only by the true/false flag, a mix-up there would show the wrong list.

The code points to two fixes. One is to have the base call return its result and error instead of storing them in fields. That would touch BaseHttp and probably every other client that reads those fields, and I have not checked all of those. The smaller fix keeps the shared fields and lets the calls take turns. I'll add a static SemaphoreSlim with a count of one. Each method awaits WaitAsync after its early-return checks and wraps everything from the send through the delegate call in try/finally, releasing the lock in the finally. Taking the lock only after the early returns means a call that bails out never holds it. The finally releases it even if parsing or the delegate throws. The lock stays held while the delegate runs, so a delegate that starts another MessageHttp request and blocks on it would deadlock. That is worth checking in the view models. This lock also does not cover other clients that probably share BaseHttp state.

A test should start the list, detail and to-do calls at the same time against a stubbed server with distinct responses. It should assert that each delegate gets its own data and the correct flag. It should also check that a call that throws mid-parse does not block the next one.